Nothing automated checks that the first boss fight in the campaign waits for its tutorial. The battle should not begin until the player has clicked through the boss tutorial, and that tutorial should then be recorded as finished. This matters so the flow cannot quietly regress.

The test suite covers battles such as the AI opponent playing its cards and beating a passive player. Nothing covers the boss checkpoint at campaign position (0, 2), where a tutorial overlay should hold the battle back. I'll add a test in the same style as its neighbours: start TestGame, load BattleView with a checkpoint battle for that boss against an opponent with no cards and 30 of whatever that number sets, then create the view. It also takes the TutorialPresenter singleton.

The test should pin down three things. First, after running some frames, view.Checkpoint.IsStarted is still false, so the tutorial is blocking. Second, after two screen clicks the battle does start, and I use RunUntil for this rather than a fixed frame count so timing doesn't make it flaky. Third, TutorialController reports "BossBattleTutorial" as finished and _exceptions stays empty. Two clicks is my guess at the tutorial's page count, which I still need to confirm against its steps.